Replicating into a MySQL-family target fails for tables that have an auto-increment column, because MySQL only accepts such a column when a key covers it. Those tables should be created and copied successfully, and the target should not keep a redundant extra key once a real index on the column exists.

Right now the worker's dispatch in DataContext maps each WorkItemType to a TargetObjectCreator call: create schema, table, index, foreign key or sequence, plus drop table. Nothing on the worker can drop an index. Table creation is being changed so that a MySQL target's auto-increment column gets a temporary KEY, named by engine.AutoIncrementIndexName, inside the CREATE TABLE. Once the real indexes exist, the new DropMySqlTempIndexes stage enqueues a DropMySqlTempIndex work item. The worker needs a case that routes that item to TargetObjectCreator.DropIndexAsync with item.GetIndex() and item.Context, the same way CreateIndex is routed.

I am using a separate work item type instead of reusing CreateIndex with a DROP statement as its element SQL. That keeps the error message and the statement log clear. The planner only drops the key when one of the table's indexes starts with the column, because MySQL rejects dropping the only key on that column. A test on a MySQL target should check two cases. A table with an auto-increment primary key should end up without the temporary key. A table with no such index should keep it.